On Mono, the progress window's "close application" link does not quit the program. It only dismisses the progress window and leaves the main window running. Separately, the modal dialogs opened from this window (the error list, the order-information help page) and the progress window itself are never released after they close. The link should end the whole application on every runtime. Closed dialogs should free their resources, while a window hidden to the tray should still come back when its icon is clicked.

Right now lnkCloseApplication_LinkClicked calls MainWindowRef.cmdExit_Click directly while this window is still inside its own ShowDialog. The exit handler probably ends with Application.Exit. On Mono that only ends the innermost message loop, which is the dialog's, so the progress window closes and the main form stays open. Calling the exit from inside the modal loop is the fault. I need the loop to unwind first and then exit. So the link only sets Me.DialogResult to Abort, which closes the modal window. The code that called ShowDialog then sees Abort and calls cmdExit_Click from the main form's own loop.

Two places show this window. The first is the main form that creates it; frmAdvancedMode needs this, and any other main form that opens the window probably needs the same check. The second is NotifyIcon_Click, which calls ShowDialog again to restore the window from the tray. Both need the same follow-up after ShowDialog returns. The tricky case is hiding to the tray: hiding also ends ShowDialog, but the form must survive so the icon click can show it again. So I dispose it only when NotifyIcon is not visible. That check comes before the Abort check, and cmdExit_Click only touches the main form, so disposing first is fine. ErrorDialog and InfoPage are plain show-and-forget dialogs, so I dispose them right after ShowDialog returns.

A test on Mono should pin down three things. The link ends the application whether the window was opened normally or restored from the tray. A hide-to-tray-then-restore cycle still works after the first ShowDialog returns. A normally closed progress window ends up disposed.